Several tests in the M05 suite cannot be trusted today. One lambda does not compile. The delete test fails when run from a test runner whose folder has no Configuration directory, and it leaves its work file behind whenever an assertion fails. The ordering of field names in the BDw assertion depends on the machine's culture. Dialog steps that open a further modal form stall the scripted dialog driver. The two filter-editor save tests apparently stop short of the checks they are meant to reach. I want the whole suite to build and to pass reliably on any machine, without leaving files behind.

The test class drives dialogs with a timer. On each tick it finds the newest unhandled form, records its title and texts in Seen, and dequeues a step (OK by default). It then calls that step directly inside the tick. When a step itself opens a modal form, such as a file chooser, that call does not return until the inner form closes. The timer handler is therefore still running, and probably nothing gets to answer the inner form. I will post the step with frm.BeginInvoke instead. The tick then finishes and marks the form as done before the step runs, and the next tick is free to work any nested dialog. The step still runs on the UI thread against the same form, so the existing steps need no change.

The output-file test wraps New DataSet().ReadXml(...) in a single-line Sub lambda. VB does not accept a statement that begins with New, so this line breaks the build for the whole test project. Prefixing it with Call makes it a valid statement, and the assertion keeps the same meaning: unzipping with the wrong password must throw somewhere along the way.

The BDw assertion sorts the keys todoke_kokyaku1_nm and todoke_kokyaku_tel with the default comparer. That comparer follows the current culture, which can rank the underscore against the digit differently from plain code-point order. An ordinal comparer always puts '1' before '_', which matches the expected array, so the test no longer depends on the locale of the machine running it.

The delete test writes FilterForm.xml into a Configuration folder under Application.StartupPath. Under a test runner that path is the runner's own folder, not the application's output folder, so the directory may not exist and WriteAllText fails. I will create the directory if it is missing, remembering whether I created it. The rest of the test goes in a Try, and the Finally deletes the work file and removes the directory only if the test made it. That way a failed assertion no longer leaves a stale file that could affect later runs, and I never delete a folder that was already there. What the test checks stays the same: answering No keeps every row, answering Yes reports I0742010008 and removes 消す from all six tables and from the grid, 残す is untouched, and the XML file keeps only 残す.

The two editor tests press btnUpdate after setting only the filter name. The save path probably validates txtColumn before it reaches the logic these tests target, which is either saving the CSV import mapping or reporting duplicate name E0742019022. Without a value in that field, the assertion on steps.Seen.Single() would probably see a different message. I will set txtColumn to "1" in both tests, a harmless valid value, before clicking. I should still read the validation in the form to confirm that field is the one being checked.

The tests themselves are the thing to verify. The project has to compile, and the dialog-driven tests should still see exactly one message each where they expect one. The delete test should pass whether or not the Configuration folder exists beforehand, and it should leave the folder as it found it.